Overlay windows that anchor to the top-right corner of a screen's work area each convert the physical-pixel working area to WPF units in their own copy of the same code. The positioning logic should live in one shared place so every overlay places itself the same way and a fix only has to be made once.

Right now the positioning method in C172EnrouteClimbCruiseOverlay takes `_targetScreen.WorkingArea`, which is in physical pixels. It divides `Right` and `Top` by the window's own `VisualTreeHelper.GetDpi` scale, then subtracts `Width` and the 14 margin from `Right` and adds the margin to `Top`. The same lines appear, nearly unchanged, in many other overlays. I want a single helper on `OverlayManager`, `WorkingAreaInDips(window, screen)`. It returns the working area already in DIPs, so each caller only does `Right - Width - margin` and `Top + margin`. The window's DPI may differ from the target monitor's, so it probably matters that the helper gets the window and not only the screen.

I am not patching the scale in each file. That would keep the duplication the code already has. The `_targetScreen ??=` lookup stays as it is. Every overlay with this pattern has to switch to the helper, including files beyond this one. A test should confirm that at 100% scaling a 1920 right edge with Width 340 still gives Left 1566. It should also confirm the expected placement under non-100% scaling on a monitor whose origin is not zero.